GPX files that declare the GPX 1.1 namespace come back with no tracks, because the route parser only recognises GPX 1.0 documents. Most current GPS tools write 1.1, so those imports silently lose their data. Both versions should parse the same way.

Today ParseRoutes registers the "gpx" prefix against the fixed GPX 1.0 namespace URI, and every query, starting with "//gpx:trk", goes through that prefix. An element from a 1.1 file lives in a different namespace, so it never matches and the result is empty, with no error. I could register a second prefix for 1.1 and run every query twice, or strip namespaces before querying. Binding the existing prefix to doc.DocumentElement.NamespaceURI is simpler: all existing queries stay as they are and follow whatever namespace the root declares. One edge case needs a look. With no xmlns on the root, the URI is empty, and prefixed queries probably still won't match unnamespaced elements, but that case fails today as well.

The existing import test uses a 1.0 document. I'll switch it to the 1.1 namespace and rename it to match, keeping its assertions: segments joined into one track, bad points skipped, waypoints keeping their name and symbol. That way the test pins down that 1.1 tracks, routes and waypoints are all found. The test file also covers other import paths that still need a look.